Scheduler persistence configured through the config loader never runs. The handler receives only the scheduler's bare class name, and the scheduler cannot be resolved from that later on. As a result, usage persistence and its synchronization listener are never scheduled. Configured scheduling should take effect.

Right now the config code builds a SchedulerPersistenceHandler and passes it schClassRef.Name, which is the short type name with no namespace and no assembly. The scheduler task later turns that string back into a type with Type.GetType. From a bare name, Type.GetType returns null, because it needs at least the namespace-qualified name and, for types outside the calling assembly or mscorlib, the assembly too. So the scheduler never gets instantiated. The fix that fits best is to pass schClassRef.AssemblyQualifiedName. That resolves no matter which assembly the scheduler type lives in, whereas FullName would only work if the type happens to sit in the resolving assembly or mscorlib.

I also leave a short comment so nobody reverts it to Name. I should probably check whether the handler or the task compares or logs this string anywhere and expects the short form. A test should configure a scheduler class, run performSchedulerRelatedConfiguration, and assert that the type resolves to a non-null scheduler instance.